The colour transition coroutine in ColorManager, along with other colour-handling code, keeps throwaway temporaries that add noise. A pre-allocated Color is overwritten before it is ever read. The request is to tidy these spots without changing any visible colour behaviour.

In the transition coroutine, current_aux and current_sec_aux are declared with new Color() before the loop. Each iteration overwrites both with Color.Lerp of the saved current colours toward PrimaryColor() and SecundaryColor(), then passes them straight to SetColorForAllObjects. The initial values are never read, and nothing after the loop uses either variable. So I can pass the two Lerp calls directly as arguments. Color is a struct, so this saves no heap allocation. The gain is readability and less dead state.

The loop bounds stay as they are: time runs from 0 while it is at most 2, in steps of 0.03, yielding WaitForEndOfFrame. Lerp clamps above 1, so the later frames keep setting the final colour. That behaviour does not change. The same cleanup applies to the fly-in and fly-away animations, and to the explicit Color/Color32 casts in ColorPicker, which probably depend on the field types in LevelPack and still need a look. A check should confirm that the start and end colours and the frame count are unchanged.